The Swagger document misdescribes several list endpoints. GET /me/grants, /me/roles, /users and /users/{id}/roles each claim to return a single detail object, but they actually return a grants-wrapping object or arrays. Generated clients and readers of the docs get the wrong shape. The documented 200 schemas should match the real bodies.

The /me group declares `.Produces<Detail>` for both /roles and /grants. Yet /roles returns a sequence of Role.Detail DTOs, and /grants returns an anonymous object with a single Grants list of codes. In the user builder, /users declares a single User.Detail, and /users/{id}/roles declares a single Role.Detail, though both return lists. The schemas come from these Produces calls, so they are simply wrong. I'll change the arrays to `List<...>`. Since the grants body is an anonymous type, I'll add a small named class with a `Grants` string list inside Grant.Detail so Swagger has a concrete schema. I'll also build the existing example from that class instead of from DummyGrantList, whose property is `Codes` and which doesn't match the body.

The test should read /swagger/v1/swagger.json and pin four things. The /me/grants 200 schema must reference a component that has a Grants property. The 200 schemas of /me/roles and /users/{id}/roles must have items ending in Role.Detail. The /users 200 schema must have items ending in User.Detail.